Several of the advanced print reports each carry their own copy of the same database plumbing. That copy opens a connection from the splash form's connection string, fills an adapter with no time limit, and shows the same right-to-left error box on failure. This duplication is error-prone. Every report should run its query the same way, with unchanged behaviour, and without repeating that code in each report.

Each report in the AdvancedPrintForm namespace nests a `SqlConnection` built from `SplashForm.ConStr` around a `SqlCommand`. It sets the command type to text, opens the connection inside a try, fills through a `SqlDataAdapter` with `CommandTimeout = 0`, and on any exception shows `MsgBox.ShowMessage` with the same Persian caption and RTL options. Only the command text, the parameters and the fill target differ: one report fills a plain `DataTable`, another fills a named table in a `DataSet`. So I'll put a protected static helper on the shared base class here. It takes an already prepared command and a callback that receives the adapter. A callback handles both fill shapes without a pile of overloads. Passing the command in lets each report keep building its own SQL text and parameters.

The helper owns the connection's lifetime and attaches it to the command. Callers keep only a `using` over the command. I have to keep the semantics exactly: the timeout stays at 0, the failure path shows the message and swallows the error so the report comes out empty, and the connection is still disposed. This file needs `System.Data` and `System.Data.SqlClient`. Every report that has the old block should move to the helper; I still need to check that each one derives from this base class. A test should confirm that a failing query leaves the target table empty and shows the error box, and that a valid query fills the same rows as before.